The tabbed order screen offers picking, transfer and unpick modes but has no packing mode. Users allowed to pick have no place to pack orders from the same screen. They need a Packing tab, and while they are on it the app has to work in packing mode.

The tabbed page adds an OrderPage for each mode the login allows. The Transfer tab is one such case. Unpick is always added last, so there is at least one tab and CurrentPage is set before SetMode reads it. Two handlers map the current tab's Title onto GlobalVariables.OpMode. Each checks the known titles, and the final else falls through to TransferPicking. A "Packing" tab added without its own branch would silently put the app in TransferPicking.

I gate the new tab on the existing EnablePicking flag instead of adding a separate permission, and I add it before Unpick so the always-present tab stays last. Both title-matching places need an explicit "Packing" branch ahead of that else. The Packing value probably has to exist in OperationMode, and OrderPage must handle it. Both still need a look. A test should confirm that the tab appears only when EnablePicking is set and that selecting it sets OpMode to Packing.